The X and Y value strings in this drawing object still call the helper V.L. Elsewhere in DrawToolsLib that formatting helper is now reached by a clearer, shared name, so these two call sites need to use the same formatter. Number-and-units text output should not change.

XValueString and YValueString each read the axis value type (XObjectValueType or YObjectValueType) and pass the string reference, the value, that type and a precision of 6 to V.L. Other files in the library now call ValueFormatter.MakeNumberAndUnitsString with the same argument shape; the slider's OutputValue, for example, switches over from ValueFormatter.OutputValue. The sensible move is to point both methods at that shared call with identical arguments. A local wrapper that keeps V.L alive would only keep the unclear name around. I also add the KB alias for DrawToolsLib.Properties.Resources, to match the other tools that load cursor streams through it.

What is still open is whether V.L and MakeNumberAndUnitsString give the same output for every TObjectValueType. I should check that before assuming the result is unchanged. A test should pin down the formatted X and Y strings for a few value types at precision 6, so that unit suffixes and digit counts stay as they were.